When a PF loan receipt is entered, the loan balance shown on the receiving page has to belong to the account picked in the employee list. It should be that account's loan opening plus its approved loan, less what has already been received on it. Nothing checks this end to end yet, so a wrong balance would go unnoticed until someone reconciles accounts by hand.

The receiving page fills txt_loan_am when an account is chosen in ddl_emp_id and again when btn_save posts back. Both paths need covering. I build the data from nothing so the figures are predictable. I open a fresh account with a loan opening of 1000 and a code unique to this run, read back its txt_account_id, and file a 20000 loan request against it. I'm inferring that a saved request counts toward the balance as the approved loan; that still needs a look in the loan request code. Then I post a 2500 receipt. After the save, txt_loan_am should read 21000, the balance the receipt was taken against. Choosing the same account again should show 18500, which proves the receipt is subtracted.

I use a new account and not an existing one because other accounts may carry unknown loans and receipts, and the exact amounts would then be fragile. The test does not check the employer or employee contributions, so they only need valid values. The receipt date is fixed so date parsing does not depend on today's date. The test only uses the existing Open, Get, Post and Value helpers and Run, so no other code has to change.